When the tutorial popup about wearing out Eve is open, the people view is locked on Eve and the player cannot look through the other cards. Cycling the people cards should still work while the popup is open. Everything else stays blocked, and the popup's button should still bring Eve to the top before wearing her out. Players should be free to browse while reading.

Today the test asserts that Eve is the current model of Game.PeopleView as soon as the popup opens. That tells me the game moves Eve to the front when the popup appears, and that the people view's group controls are probably locked along with everything else. The fix belongs in the tutorial's gating. The group controls' right button should be allowed during this step, and forage and deploying Eve stay refused. Selecting Eve should happen when the popup button is pressed, not when the popup is shown, because once the player has cycled away, Eve would otherwise be out of view when she is worn out. I still need to check where the game currently brings her to the front and move that into the button handler.

The test should open the popup and check that forage and deploying Eve are still refused. Then it clicks the right group control, ticks 0.5 so the cycle animation can finish, and asserts that the current model is no longer Eve. After that the popup button is pressed, and the existing check that building and deploying Robert become allowed still holds.